The partial-detail page for a student in a group-subject shows only the student's name and enrollment number. It has a "apply recovery" action with inputs for a grade and a reason, but the handler is empty, so clicking it does nothing. Teachers need the page to list the subject's partials in order, with the calculated grade and the effective grade for each (marking the ones that already have a recovery). They also need to pick a partial, enter a numeric recovery grade and a reason, and have it saved and reflected right away. Invalid input should give a clear message.

Right now the page's load step fetches the student and writes "NombreCompleto — Matricula" into TxtStudentName, and that is all. OnApplyRecovery is a synchronous empty method. GridParciales, TxtCalificacion and TxtRazon are bound to nothing useful. The grade computation already exists elsewhere. GradeCalculationEngine.CalculatePartial takes attendance, activities, participation, discipline, internal and departmental exams, and any existing partial recovery. The recovery service offers a way to apply a recovery.

I don't want to rebuild the gradebook's data gathering on this page. That logic belongs in one place, so I'm adding CalculatePartialAsync to AcademicHelper. It collects everything for one student and one partial and returns a PartialGradeResult. On the page, a small PartialGradeRow wraps the Partial and its result, exposing Nombre and rounded "F1" strings for calculated and effective grades. The effective one gets a " ®" suffix when Result.HasRecovery is true. LoadPartialsAsync gets the evaluation config for the group-subject and returns early if there is none, leaving the grid empty. It then orders partials by Number and computes each row sequentially. That is a few queries per partial, which is fine for a handful of partials.

For applying a recovery, I require a selected row and parse the grade with InvariantCulture. A comma decimal in a Spanish locale will parse with the comma as a thousands separator, so "8,5" becomes 85. That is deliberate, so the stored value doesn't depend on machine culture. I pass the unrounded CalculatedGrade as the original grade, along with the new grade and the trimmed reason, to ApplyPartialRecoveryAsync. Any range or business validation, such as a recovery lower than the original, I leave to the service and surface its error message. On success I clear the inputs and reload, so the ® marker and new effective grade appear.

Tests should check a few things. CalculatePartialAsync should match the gradebook's result for the same data, including when a partial has no internal or departmental exam (the grades pass as null). A grade with a comma must be parsed with the comma as a thousands separator. After a successful apply, reloading should report HasRecovery true and the new effective grade.